When a device attaches, the code that opens the write and read handles finds the device path by adding a hard-coded byte offset of 4 to the interface detail buffer. That only works while the size field stays 4 bytes wide and the path sits right behind it. The path should be taken from the detail structure's own path field so the opens stay correct.

Today both CreateFileW calls cast DeviceDetailBuffer to a byte pointer, add 4 and cast the result back to a char pointer. The comment explains the 4 as skipping the leading size field. That ties correctness to a magic number standing in for the structure's layout. If the size field's width or the packing ever differs, both opens quietly get a wrong path. I would rather take the address of the DevicePath member, which the type probably already declares given how the buffer is described. Then the compiler works out the offset from the actual layout. This is better than naming the 4 as a constant or reading it from Marshal.OffsetOf, because those still repeat the layout by hand.

Nothing else changes. The write access 0x40000000, the read access 0x80000000, share mode 3, creation mode 3, the error capture straight after each open, and the DeviceConnected guard all stay. The comment should drop the literal offset. I still need to confirm that DevicePath is declared as the first char of the path and not as a pointer. Otherwise the address would be wrong. A test should check that the path handed to CreateFileW sits at the same address the old offset gave on this layout, and that both handles open against a real device.